When the footbull helmet is earned and worn, its carry behaviour stays active even in the running mode, where it is meant only for the bull rider. The helmet should be switched off in any mode it does not belong to, so it cannot affect runs.

Today an earned outfit item like HelmetFootbull appears to stay enabled whatever mode the player is in. Its carry effect belongs to the bull rider. On the runner it could still act on the player or the coins, probably because nothing checks the current mode when the helmet component comes alive. The fix I want is for each helmet to know the modes it serves and to disable its own component when the active mode is not one of them. A per-item check like that scales better than special-casing each helmet inside the run logic. The magnet helmet still has to keep pulling coins on the run, so the existing test for it must keep passing.

For a test, I boot level 4, earn HelmetFootbull through OutfitManager.EarnOutfit with WIN_BATTLE, move to the run with Play.ToRun, find the HelmetFootbull component, and assert that enabled is false.